In the NR13 fluid form, a failed save or delete leaves the shared data context dirty. A new fluid that fails to insert stays pending, and a fluid that fails to delete stays marked for deletion. Later saves in the same form session then retry or repeat the failed operation. A failure should leave the context as it was before the attempt.

Today the new-fluid path adds `novoFluido` to `_context.Nr13Fluidos` and calls `SaveChanges`. The delete path calls `Remove(_fluidoAtual)` and then `SaveChanges`. If either call throws, the tracked change stays in `_context`. The existing comment on delete even admits the entity stays marked as deleted until the form closes. Any later `SaveChanges` would try the same insert or delete again, which can produce confusing errors or remove data the user thought was still there.

I'll wrap each `SaveChanges` in a try/catch that undoes the tracked change and then rethrows, so the caller's existing error handling still runs. For the insert, removing the Added entity from the set simply detaches it. For the delete, `Entry(_fluidoAtual).Reload()` pulls the row from the database and clears the Deleted state. Reload could itself fail if the row is already gone, so that case still needs a look. I'll update the delete comment to match. Tests should force `SaveChanges` to fail and check that the entity ends up Detached after a failed insert and Unchanged after a failed delete.